Looking up a method id from a sub-node id fails with a null reference if nothing has read the simple instruction list beforehand. It also depends on the order the declarations appear in the list, not on their ids. It should work on any call order and return the enclosing method's declaration, the one with the highest id below the node.

GetMethodIdBySubNodeId reads the backing field _simpleInstructionsList directly. That field is only filled lazily by the SimpleInstructionsList property, so if nothing has touched the property yet the call fails on null. The field's doc comment admits this, saying the property must be read first. The query also takes Last over declarations with Id below nodeId. That gives the latest declaration in list order, which is the enclosing method only if the list happens to be sorted by Id. With declarations 10 and 40, node 55 should always give 40 whatever their order.

I'll go through the property so the list gets built on demand. I'll filter on Id below nodeId and take Max of Id, which picks the highest id and ignores order. When no declaration precedes the node, Max still throws InvalidOperationException, as Last did, so callers see the same failure. The field comment needs rewording to match. The line-number lookup the comment also names probably still reads the field directly and needs a look. A test should call the method on a fresh instance, and once with declarations in unsorted order.